Cancelling the notify-sound file picker in the settings dialog wipes the saved sound path, while the text box still shows the old path, so the setting silently disappears. Cancel should leave the existing path alone. Separately, custom drawing of list items leaks GDI brushes on every repaint.

Right now the handler for the change-sound-path dialog writes FileName into Settings.Setting.NotifySoundPath when the result is OK. But it also has a Cancel branch that sets the path to an empty string. The text box isn't refreshed there, so it keeps showing whatever was loaded at open. The user sees a path, but the stored setting is blank. Cancel means "no change", so I'll delete the Cancel branch entirely rather than also clearing the text box. After that, only an OK result touches the setting, and any other result leaves it as it was. A test should pin down that opening the dialog, cancelling and then saving keeps the previous NotifySoundPath.

In the owner-draw handler, mybrush and backbrush are created on every draw and never disposed before the early return. That probably leaks GDI handles over long sessions. I'll dispose both right after DrawString. A using block would be tidier, but disposing before the existing return is the minimal fix. The brush handling later in the method, past the negative-index check, still needs a look for the same leak.